Other parts of the codebase refer to hardware-interface enum members by names the enums don't define, so they fail to compile. Examples are Channel1/Channel2 for the scan channels, Ok or None for success, IRUpdate and Unknown for TAP states, and XJLINK1 for the link type. Some values those callers need don't exist at all: a payload scan of unknown length, an error for unexpected read-back data, and a scan mode that returns data while checking the chain. These need to exist so the callers build and behave as intended.

Right now the scan-channel enum only has Ir, Dr and Config. The status enum ends at InvalidIoctl. The TAP state enum ends at Count, the chain-check mode enum stops at CheckBrokenChain = 2, and the link type enum has only the CamelCase XJLink1/XJLink2Usb/XJLink2Pxi. Callers elsewhere use other spellings and some values that aren't there. The same gap shows up in the pin map, connection-test and external-hardware enums.

I'm adding aliases as extra enum members set equal to the existing ones, for example Channel1 = Ir, Ok = Success and IdleHoldDr = Idle. Renaming the existing members instead would break every current user, and aliases cost nothing at runtime. The genuinely new values, PayloadScan, ReadUnexpectedData = 0x8004B005 and LoadHardware = 3, go in as real members. The status code continues the existing 0x8004B00x run. PayloadScan comes right after Config, so it takes the next value and no existing value moves.

There are edge cases. Because aliases share a value, Enum.ToString and Enum.GetName may return either name, and I haven't checked which. Attribute lookups by member name only see attributes on that exact member. That is why the IRUpdate and IdleHoldDr aliases carry their own EnumString text and the pin map aliases repeat their attributes. Count must stay the last real value so it remains 17, so the aliases go after it. Any switch over these enums would get duplicate-case errors if it listed both an alias and its original; that still needs a look.

A test should check that each alias equals its target and that ReadUnexpectedData is 0x8004B005. It should also check that EnumString on IRUpdate returns "Update-IR" and that Count is unchanged.